After running the compound-unit-price calculation or deletion in the price dialog, and also after moving a line in the value list by cut and paste, quitting the application does not ask whether to save. The changes are silently lost. Exiting should prompt to save in these cases, as it does after other edits.

In dlgCalcPrice, both the calculation path and the delete path rewrite prices, call frmMain.RefreshValList(), and then show a completion message. Neither one marks the document as modified. The exit prompt probably checks gbNeedSave, and nothing here sets it, so the user can close without being asked. The cut-and-paste move in the main form has the same gap right after ValCodeChange. I'll set gbNeedSave = True just before each completion message, once the work is done, rather than at the start. That way a run that fails part-way doesn't count as a change. I also need to check whether the error paths should set the flag as well. In the main form I'll set mdlMain.gbNeedSave after the code change.

A test should cover three things. First, exiting after a move asks "変更を保存しますか", and Cancel keeps the app open. Second, after saving and then running 計算, exiting asks again. Third, answering Yes persists the calculated price, so the prompt appears exactly twice and the saved value matches.